Right now a scene's Show and Hide do nothing at the scene level. Only its elements animate, so a whole scene appears and disappears with no transition clip and no sound of its own. Each scene should play its own show or hide animation, plus a matching sound, and the sound should follow the sounds setting the way the buttons do. Also, freeing a scene's memory should stop anything the scene still has running.

Today the base Show and Hide are empty virtual methods, and the subclasses only activate and show their elements around them. The base FreeMemory is also empty; the comment says SceneGame frees its board there. I want each scene to carry its own show/hide clip and sound, assigned per scene in the inspector through public _sceneAnimations and _sceneSounds fields. Show and Hide will then pass the matching _acShow or _acHide pair to one shared helper. The helper sets the clip on the scene's Animation and plays it. It plays the AudioSource only when _appController.IsEnableSounds() is true, mirroring the buttons. I keep this in the base class so subclasses that call base.Show() get the behaviour without duplicating it, though I still need to check that they all do.

This assumes every scene object has an Animation and an AudioSource component, and that both fields are assigned. Otherwise Show throws, so the prefabs need checking. In FreeMemory I'll call StopAllCoroutines so no coroutine the scene started keeps running after it is freed. A test should cover three things: Show and Hide start the right clip, the sound is skipped when sounds are disabled, and FreeMemory halts running coroutines.